Two hero tests set up their state the same way. One covers promoting with awaken crystals and the other covers equipping a won rune. Each starts a funded player whose special dungeon first stage is already won, closes the popups, and then wins the dungeon's second stage to earn the prizes. That setup is written out three lines at a time in both tests, and the comment explaining why each test needs it is split across two places. I want one readable setup that says what it gives: a rune and 3 awaken crystals. Future tests could then reuse it without copying the steps again.

Today `CaveEntranceWon` only edits the player JSON. It sets `dungeonProgressData` so that dungeon 1 has one stage won, which is how the server stores it. The promote test and the rune test each pass it through `Funded` into `game.StartPastTutorial`, call `game.ClosePopups()`, and then call `BattlesTests.WinDungeonStage(game, 1)`. The JSON helper is never used without those two following steps. The separate piece doesn't pay for itself, and its name describes the starting state rather than what the tests actually need.

I'll replace it with a helper that takes the `TestGame` and does the whole sequence. It starts the funded player with that progress, closes the popups, and wins stage 1. Its comment will name the prizes, a rune and 3 awaken crystals, so a reader can see why the crystals test expects 3 and why the rune test can call `Single()` on the runes. I could have kept the JSON helper and added a second wrapper. But no caller wants only the JSON, so folding it in keeps things simpler. Each test keeps its own short comment about which prize it relies on, and its assertions stay where they are.

The `BattlesTests` side is being reworked too. `WinDungeonStage` now goes through a private `OpenDungeons` step, but its signature and internal access stay the same. My call into it therefore still works. No assertion changes, so the existing checks already pin down the behaviour: 3 awaken crystals in the inventory, and the one client rune matching the one server rune by `Id`. They will check that the refactor kept the same state.